The path extension helpers carry noise that makes them harder to read: a fully qualified brush type in SetPathColor, and a roundabout double cast when the cloned path's geometry is assigned. Tidy these up without changing how paths are coloured or cloned.

SetPathColor spells out System.Windows.Media.Brush even though the file already uses other WPF types like Path and PathGeometry unqualified. I still need to confirm that System.Windows.Media is imported and that no other Brush type, such as one from System.Drawing, is in scope, or the short name becomes ambiguous. In the clone helper, the geometry is cloned, cast to PathGeometry, then cast back with "as Geometry" before going into objectClone.Data. Since Data takes a Geometry and a PathGeometry already is one, both casts add nothing. Probably dataClone is already typed as PathGeometry, so its Clone() returns a type that fits Data directly; I need to check that it compiles.

One subtle difference: the old explicit cast would throw if the clone were not a PathGeometry. The new assignment does not. Since dataClone is probably already a PathGeometry, that should not matter in practice. Related files get the same cleanup of qualified Point, Color and collection names. A test should check that SetPathColor still sets Stroke, and that a cloned path gets geometry equal in value to, but separate from, the source.